The Dispose Asset dialog has two problems. If loading the accounts fails when it opens, the exception goes unhandled and can take down the app. If the proceeds amount cannot be parsed, it is silently recorded as zero. Both cases should show the user a clear error instead.

The Loaded handler is async void and awaits LoadAccountsAsync with no guard. Any exception from that load escapes onto the dispatcher, which probably brings the app down instead of telling the user anything. I wrap the await in a try/catch and show the exception message in an error MessageBox owned by the dialog, using the "Dispose Asset" caption. I don't add retry logic; the user just sees the failure.

For proceeds, the current code falls back to proceeds = 0m whenever decimal.TryParse fails under the current culture. A mistyped amount becomes a zero-proceeds disposal with no warning. I keep the zero fallback only when TxtProceeds is blank or whitespace. Otherwise I throw InvalidOperationException with "Enter a valid proceeds amount." I still need to confirm that the surrounding code catches this and shows it to the user rather than letting it escape. A test should cover three inputs: blank text gives zero, unparseable text raises the error, and a culture-valid number parses normally.